The TargetLink glue-code generator builds its output paths with a hard-coded Windows backslash. These paths cover the A2L, merge, flash and post-process batch files, the global make batch file and makefile, the user code and user make files, and the linker script with its startup file. On a non-Windows host the backslash is not a directory separator, so the files end up with odd names in the wrong place instead of inside the make folders. Generation should write every one of these files into the intended folder on any platform, with the same names and layout on Windows as today.

Right now every output path in this generator is built by string concatenation: `globalMakePath + "\\" + name`, or `userMakePath + "\\" + name` for the user code and user make files. The same pattern covers the optional A2L, merge, flash and post-process batch files, the global make batch file, the makefile and the linker-script branch. That branch also derives a startup file by stripping ".loc" from the linker script name and appending "_startup.c". On Windows this works. On Linux or macOS the backslash is an ordinary filename character, so `WriteFile` gets something like "make\foo.bat" and produces a single oddly named file next to the folder, not inside it. The `File.Exists` checks that protect existing user code and user make files from being overwritten would look for that wrong name too. So they would never see the real file and would not give that protection.

The cause is plain: the separator is a literal rather than the platform's own. The smallest fix that keeps the code's shape is to replace the literal with `Path.DirectorySeparatorChar`. Concatenating a string with a char still gives a string, so each expression keeps its meaning. On Windows that char is a backslash, so the paths there come out identical to today.

I did consider `Path.Combine`, which the related progress-proxy code uses for its paths. It is usually cleaner, but it has a behaviour change I don't want to slip in here. If a file name read through `rapidAccessor.dataAccessorName.GetData` were ever rooted, `Combine` would silently drop `globalMakePath`. Concatenation keeps today's semantics exactly, with only the separator changed. The startup-file line also reads naturally as one concatenation, and keeping all sites in the same style makes the edit easy to review.

Edge cases: if `globalMakePath` or `userMakePath` already ends in a separator, we get a doubled separator. That was already true with the backslash, and the OS tolerates it. The `.Replace(".loc", "")` on the linker script name and the "_startup.c" suffix stay as they are. The comments about ordering still hold, since the flags and batch file names are still set before `GenerateMakeFile` runs and nothing else moves. One thing this does not solve is the content of the generated files, which are batch files and makefiles that may contain backslash paths of their own. That is a separate question and still needs a look.

Other files need the same treatment. In the progress proxy, the ProgressDefinition.xml location, the log base path under the app settings folder, and the "three levels up" base-path calculation all embed backslashes inside the second argument to `Path.Combine`. There I'll split them into separate segments so `Combine` inserts the right separator. The ".." segments still resolve to the same folder through `Path.GetFullPath`, but the result no longer ends in a separator as it did with "..\\..\\..\\". It is probably worth a quick search of the rest of the codebase for other "\\" literals in path building.

For tests, I'd run generation into a temporary directory and assert that each expected file shows up as a child of that directory. That covers the makefile, the global batch file, the optional batch files when their sources are present, and the linker script plus its _startup.c. A second test should check that an existing user code file under `userMakePath` is left untouched on a rerun, since that depends on the path being right. Running on both a Windows and a non-Windows agent would confirm that the Windows output is unchanged.